When an admin edits a product, the product type dropdown lists the types of the first product category, not the product's own category. Products in other categories can't be edited correctly. Separately, the Reports listing drops each product's company, so the company name can't be displayed beside the product.

In the EditProduct GET action, ViewBag.ProductTypes is filtered against the ProductCategoryID of whatever productCategories.FirstOrDefault() returns. It has no connection to the product being edited. A product in category 2 therefore sees category 1's types, and its saved ProductTypeID may not appear among the choices. The fix is to filter by product.ProductCategoryID, since product has already been loaded and null-checked just above. The default-category lookup then serves no purpose, so I drop it. I keep the category SelectList as it is.

In the Reports projection, the view model is filled from item without Company, so anything reading x.Company.CompanyName finds Company null. I add Company = item.Company. Whether it loads probably depends on lazy loading or an Include, which I should check.

Tests should cover two things. A product moved to a second category should list only that category's types, and a save should keep ProductTypeID. Reports should show the product name together with the company name.